The LeaderBoard script has noisy redundant casts. One casts the result of GetComponent<Button>() back to Button. Another spells out UnityEngine.GameObject and calls GameObject.Instantiate inside a MonoBehaviour. These make the code harder to read and inconsistent with the rest of the project's cleanup. The wanted outcome is tidier code with identical behaviour.

The generic GetComponent<Button>() already returns a Button, so the cast on tmpBtnBack's result adds nothing. LeaderBoard derives from MonoBehaviour, so Instantiate resolves to the inherited static method without qualifying it. UnityEngine.GameObject is the same type as the GameObject already used on that line. I keep one cast, the one to GameObject. Instantiate(Resources.Load(...)) returns a plain Object, so that cast is still needed to assign the result to tmpLB. I leave the Resources.Load path "Menu/LBPlayerItem" untouched.

This is the same cleanup being done across the project. Other scripts are losing their casts of Game.LevelSet to int and their unused locals such as lst in Menu. Nothing about behaviour changes here: the back button still gets BtnBack_OnMouseUpAsButton, and the leaderboard rows are instantiated and filled as before. There is no new logic to test. A compile check and a quick look at the leaderboard scene showing five rows and a working back button are enough.